When one blast is merged into another, the merged-in entities that refer to other entities, such as ties and lead-ins, lose their links. After a merge they should connect to their merged partners just as they do after a blast is opened from file. That way, merged designs keep their timing and connections intact.

The merge method first merges layers and opens an undo transaction. It then clones each entity of the source blast, adds the copy, deselects it and marks it for add-undo. Entities like ties and lead-ins hold references to other entities, and those references are probably resolved by Guid in AfterLoad when a file is read. A merge never calls AfterLoad, so the copies are never resolved against the entities now living in this blast. I am assuming the clones keep the source Guids, and I still need to check that Clone preserves them.

I can't call AfterLoad inside the clone loop, because a tie may come before the holes it points to. So I collect the copies in a list and call AfterLoad on each one after all of them are added, still inside the transaction and before Invalidate. A test should merge a blast that has a tie between two holes and then assert that the merged tie points to the merged holes.